In the WPF report wizard, AI report generation does not honour its 300-second timeout. Once generation has started, the cancellation token only guards the start of the task, so a slow or stalled chat service keeps the wizard waiting indefinitely. The wizard thread sits in its polling loop until the service answers, however long that takes. The timeout should actually stop generation. The wizard should stop waiting once the time is up, even if the underlying chat call does not react to cancellation. Users then get a bounded wait instead of a hung wizard.

Right now the code builds a CancellationTokenSource with a timeout and passes its token only to Task.Run. That token can stop the task from being scheduled, but nothing inside the work sees it. GenerateReportAsync takes no token, so ReportGenerationAssistant.GenerateReport is called with the prompt and null only. On top of that, the wait loop checks just task.IsCompleted. Every 100 ms it sleeps and pumps the dispatcher at Background priority. If the model call hangs, the loop never ends, and the existing comment admits this.

I'm fixing both halves. GenerateReportAsync gets a CancellationToken and forwards it to GenerateReport, which probably accepts one as a third argument; that overload needs confirming. The lambda captures the token into a local, and the same token still goes to Task.Run. Forwarding alone is not enough, because the chat client may ignore the token. So inside the loop I call ThrowIfCancellationRequested before each sleep. Once the timeout elapses, the loop throws OperationCanceledException if the task has not yet finished. I prefer this to waiting on the task with a timeout: the loop has to keep pumping the dispatcher to keep the window responsive, so checking the token there costs nothing. Initialize still gets no token. That is acceptable for now, but worth noting.

Edge cases: if the service ignores cancellation, the background task keeps running after the wizard gives up. Its result and any exception are simply unobserved. I need to check how the surrounding code handles an OperationCanceledException coming out of this method. Ideally the user sees a timeout message rather than a crash. A test should use a chat client that never completes and ignores the token, and check that the wait ends with cancellation after the timeout. A second test should check that the token reaches GenerateReport.